The text methods in the mission goal classes (mowing, health, time, points, exit) all use a roundabout pattern to fetch localised strings. Each one stores the result of LocalisationFacade.Instance.GetString in a local variable, often followed by a blank line, and then assigns that local to the out parameter. The extra locals and padding make these short methods harder to read and invite inconsistent naming. The text and behaviour should stay exactly the same, with each branch reduced to a single clear assignment.

In MissionGoal_Mow, each text override looks up a localisation key such as Goals.DefaultMowTitle, Goals.DefaultMowBrief, Goals.DefaultMowAchieved, Goals.DefaultMowFailed, Share.Message.MowGoal, Goals.DefaultMowSlowMessage or Goals.DefaultMowStopMessage. It stores the returned string in a throwaway local (title, brief, achieved, fail, shareMessage, slowMessage, stopMessage) and then copies that local into the out parameter text. The local is never used again, so it adds nothing. The same pattern appears in the Health, Time, Points and Exit goals, with names like locStr, fullFail and exitMessage.

I'll assign the GetString result straight to text. That has the same meaning: one call, one assignment, and the out parameter is still definitely assigned on every branch, so the compiler's out rules are still met. I'm not pulling a shared helper into the MissionGoal base class. A helper would only wrap a single call and would hide which key each branch uses. I'm also leaving the branch conditions alone. For example, the message method only picks the slow message when type == EMessageType.WARNING and _collectionRate > 0.0f, and I'm only touching the lines inside each branch. The _pSession branch and the non-achieved share branch build their text differently, so I'm leaving them as they are.

I'm making the same edit in the other goal classes so the family stays consistent. In MissionGoal_Time, only the title and full-fail branches follow this pattern. Another branch there still assigns through locStr, which I'm leaving for now. I should still check that nothing refers to the locals I'm removing, though since they are local to each method that is unlikely. For tests, it's enough to assert that each override returns the localised string for its key in every branch, including both sides of the WARNING/rate condition, because the behaviour should be unchanged.